Publishing a PYC chapter leaves things inconsistent. The chapter stays marked as a draft and as new after publishing. The per-user chapter records are created without their group. Each user's test questions get the wrong answer options, because they are loaded for the chapter rather than for each question. The method that later loads a chapter by id also lacks its document definition. Publishing should leave the chapter and every user's copy complete and correct.

In the publish flow, the code maps the definition onto `DocumentDefinitionCached` and sets `Activity` to Published. It then builds a `PycUserChapter` and document for each user, along with a test entry per question. The answer options are fetched with `GetAnswersDefinition(pycChapter.DocumentDefinition.Id)`, so every question probably receives the chapter-level answers instead of its own. I'll pass `testDef.Id` there. The user chapter copies `TenantId`, `DocumentDefinitionId` and `UserId` but never `PycGroupId`, so I'll copy that from the chapter too. Publishing should also clear `IsDraft`. I'll set `IsNew` to false right before the existing `UpdateAsync`, so the chapter is no longer flagged once users are assigned. I'm putting this inside the branch that does the assignment rather than next to the `Activity` change; whether the draft and new flags belong together there still needs a look.

In the next method, the chapter query includes `PycGroup` but not `DocumentDefinition`. Code that follows probably dereferences it, so I'll add that include. Separately, the module's `PreInitialize` is empty, and it needs to register `PycDtoMapper.CreateMappings` with the AutoMapper configurators so the DTO mappings exist. A test should publish a chapter with two questions that have distinct answers. It should then check that each user test carries only its own answers, that each user chapter has the group id, and that the chapter ends up neither draft nor new.